The AR 3.x maker-specific DBC converters have no tests. Only the generic DbcConverter path is covered. We need tests that convert small DBC files through each maker's attributes and converter, and that check the values where the maker rules differ from the generic result. These tests should reuse the existing Convert31 test plumbing instead of copying it.

DbcConverter31Tests already carries the setup a maker test needs. data resolves a file under Data in the base directory. system builds the SystemManager through CreateInstance31. helperFor opens a DbHelper and asserts it is not fatal. convert replays the calls Convert31 makes for one DBC file, and callers pass in factories for the attribute set and the converter. All four helpers are private static, so a separate test class cannot reach them. A new test class for the maker rules, starting with DB using DbcAttributes4DB and DbcConverter4DB, would otherwise have to duplicate that sequence, and the two copies could drift apart.

I'll make these four helpers internal. They stay static and keep the same signatures. Both classes sit in the same test assembly and namespace, so internal is enough. Both also share the "Model31" collection, so they won't run in parallel against the model. I'd rather not move the helpers into a shared base class, because these are plain static utilities. The new tests should pin down the DB-specific results: Oem set to Daimler, signal groups built from FlexKomSigName and mapped at FlexKomSigStartPos, cyclic timing, and triggered transfer properties.